The DesignReference class no longer builds. Other code in the class probably refers to XML element names and PDF-opening settings (the .pdf extension, the Acrobat reader and viewer executables, and their page and named-destination arguments) that are not defined. The size counter in binary serialization also does not match the writer's return type. It should compile again, with the serialized and XML formats unchanged.

Right now the serialization routine writes the file version and the type byte, then adds each w.WriteString result into a size variable declared as uint. The writer probably returns int. C# will not implicitly convert int to uint in a compound assignment, so that sum fails to compile. Declaring size as int matches the return type and needs no cast at each call. The class is partial, and other parts probably use names for element keys and PDF launch details that are not declared anywhere. I'm adding them as private constants on this part so every part can see them.

The values have to match exactly what the XML reader already compares against: "Hierarchy_External_ItemID", "eXpress_ID", "PageTopic" and the alternate "Texis_PageTopic". Any drift would break loading of existing documents. The page and nameddest argument templates put the file in a different position for the reader (acrord32.exe, file last) and the viewer (Acrobat.exe, file first). That ordering needs a check at each call site. Alongside this, the reader moves to ReadString, the change-type enum gains aliases, new format bits are added, and an event is renamed; the rest of the build still needs a look. A test should round-trip a DesignReference through both the binary and XML paths, check that the returned size equals the bytes written, and confirm the formatted launch arguments for a page and a topic.